When the player's gold changes while the castle upgrade window is open, only the cost display updates. The upgrade count, info and cash bonus stay stale. While gold is short, a fresh 20-second fallback timer is also queued on every gold tick. The window should stay current as gold changes, and only one timer should be pending, none once affordable or maxed.

Right now GoldChange calls RefreshCost, plus RefreshUnlock while the castle is locked. Anything that depends on gold, like the number of levels I can afford, the info panel and the cash bonus, stays at the values from when the window opened. RefreshCost is where the timer problem comes from. When gold is insufficient it calls Invoke("NotEnough", 20) every time and never cancels. Gold can change often, so NotEnough calls pile up, and each one re-enables the button and relabels it as a free upgrade. If gold becomes enough, the stale calls still fire.

I'll have GoldChange also call GetCanLvUpCount, RefreshInfo and RefreshCashBonus, in the same order I'm using for the elevator window. In RefreshCost I'll treat enough or isMax as the branch that sets btnUpgrade.enabled and calls CancelInvoke("NotEnough"). That way neither an affordable upgrade nor max level leaves a pending free-upgrade relabel. Otherwise I'll schedule the call only if IsInvoking reports none pending. I prefer this to cancel-then-reschedule, because restarting the timer would keep pushing the 20-second fallback back on every gold tick. A test should raise and lower gold repeatedly and check that NotEnough fires at most once. It should also check that it never fires after gold becomes enough or the level hits max.